The test suites do not build against the UnityEngine API the game targets. Some tests parent transforms with SetParent, send messages straight from components, or use the generic FindObjectsOfType, and the engine library may not offer these members. The tests should use only the calls that library has, so they compile and run again with the same behaviour.

In this lobby test, the country picker row reparents its label with CountryName_Label.transform.SetParent(row.transform). The basketball goal test calls SendMessage("OnTriggerExit", …) directly on the BasketBallGoalDetector component. Both are probably missing from the UnityEngine surface these tests build against, and that breaks the build. The older parent property setter gives the same result as SetParent with its default of keeping world position. Component.SendMessage only forwards to its gameObject, so calling gameObject.SendMessage reaches the same receivers. Neither rewrite should change what the assertions see. For example, the goal detector should still flip mPopPanel_GameResult to IsIn, and confirming it should still lead to SceneManager.Scene.EndGame.

The same pattern shows up across the sports and lobby-services suites. Those need the same swaps, plus the generic FindObjectsOfType<TableBall>() rewritten as the typeof overload with a Cast. I would rather change the tests than add helpers or extension methods, because these are small one-for-one rewrites. Where a test sets position after parenting, as the At helper does, the order still holds. The existing tests should simply compile and pass unchanged.